The profile screen's cloud save, cloud load and server-insert code no longer compiles, so the game cannot be built and none of these flows can run. Every place that closes the wait popup hands the result of popping it straight to Destroy without saying it is a GameObject. The saved-game open calls also name the read-source enum in ways that do not match where the Google Play Games plugin defines it. The file should compile again against the plugin in use. Closing the wait popup and the upload and download flows should behave as they do now.

Profile polls several callbacks each frame: the server insert, the Google Cloud upload, the file fetch and a download timeout. It also handles the Play Games saved-game callbacks OnSavedGame, OnSavedGameWritten and LoadGameData. Every finished or failed branch does the same cleanup. It pops the top entry off TagMgr.MainUIMgr.waitPopup, destroys it, and usually sets WaitPopup.state back to None or opens result popup 14 or 15. The trouble is in that pop. Destroy wants a UnityEngine.Object, but what Pop() hands back is apparently typed too loosely for that. That fits waitPopup being a non-generic stack that returns plain object, though I still need to check its declaration. Either way the call does not compile, at this spot and everywhere else the pattern appears.

The same pattern sits in CustomOnClick and GoldOnClick, written as Pop().gameObject, which would not compile on a plain object either. So I'll fix the call the same way across all of them, casting the popped value to GameObject before it goes to Destroy. I'll also use that form in the new Google billing listener, so every wait-popup teardown reads alike. The .gameObject form suggests an earlier belief that a component was being pushed. Before relying on the cast, I need to check what the code pushes onto waitPopup. If anything pushes a component rather than its GameObject, the cast throws InvalidCastException at runtime.

I considered two other approaches. Changing waitPopup to a generic Stack<GameObject> is the cleaner type, but it changes the declaration and every push site in UI managers I am not otherwise touching. An "as GameObject" conversion avoids the throw, but on a type mismatch it passes null to Destroy. The popup would then stay on screen and nobody would notice. A direct cast fails loudly, which is what I want if my assumption about the pushed type is wrong. Popping an empty stack still throws as before; that behavior is unchanged.

The second compile problem is the DataSource enum given to OpenWithAutomaticConflictResolution. The upload path writes bare DataSource, which depends on a using directive and can collide with other types of that name. The load path spells out GooglePlayGames.BasicApi.SavedGame.DataSource, but in the plugin version this project builds against the enum probably lives in GooglePlayGames.BasicApi. I'll write GooglePlayGames.BasicApi.DataSource.ReadCacheOrNetwork fully qualified in both places. That way it does not depend on the file's imports and the two calls match. ConflictResolutionStrategy.UseLongestPlaytime and the callbacks stay as they are.

The order of each branch stays the same. The callback field is cleared before or alongside the destroy, so polling stops. The wait state is checked before choosing popup 14 or 15, except on the download timeout, which opens popup 14 directly, and state goes back to None. TableMgr.saveData is still dropped only after a finished upload or on failure. None of that logic moves; only the expressions that did not compile change.

Once the file compiles, a test should drive the flows through the headless runner. Start a Google Cloud upload and a download, let them succeed and fail, and let the download timeout fire. After each, the wait popup should be gone from the menu and WaitPopup.state should be None. A successful download should show popup 15 and a failed one popup 14. A run should also check that no cast exception appears, which confirms that what is pushed onto the stack really is a GameObject.